The main menu scene built for tests plays no background music. The level scenes are meant to play their own. Because of that, the tests cannot check that the music mute setting carries over to the menu after a restart. The menu should play its own track, the way the real game does.

Right now the MainMenu scene builder sets up the tutorial, the MainMenuController with its cheat flag, the clickable PlayButton, and the cheat buttons. Nothing in it makes any sound. The level scenes are getting their music through Kit's helper, which adds a BgMusicController carrying a track list. The "m_mainMenu" clip is going to be registered next to the adventure tracks. So the simplest step is one Kit.Music("m_mainMenu") call here. I don't want to hand-build a music object in this builder, because that would copy what the helper already does. I'll also update the summary so it mentions the music.

There is an edge case. SoundManager will stop the music group whenever a scene loads, so only one "m_" source should play after moving between scenes. A menu with a single track should also keep its callback from chaining anywhere strange, though that probably needs a check in BgMusicController. The popup test should pin down the restart case. After the music is turned off and the game restarts, the playing music clip should be "m_mainMenu" with a volume of 0.